Several line and curve helpers in our Revit geometry extensions have no test coverage. These are rotating a line, signed and 180-folded angles in degrees, flattening a line to XY, line–line intersection, parallel, vertical and horizontal checks, and clipping a curve against a solid. Getting the curves of a grid is also untested. A regression in any of them would go unnoticed. I want the existing geometry tests extended so each of these behaviours is pinned to a concrete expected value. The values should come from simple lines and boxes whose correct answers are easy to check by hand.

The current line test builds a line along X and checks only SetLength, MidPoint and Offset. The curve loop part goes on to area and horizontality. The grid test checks that a face exists for a grid and that the faces have the right area. It never looks at the curves the grid yields. So the rest of the line API the project exposes has no assertions. That means Rotate, AngleDegrees, AngleDegrees180, ProjectXY, IntersectWith, IsParallel, IsVertical, IsHorizontalX/Y and Intersect against a solid. GetCurves on a grid is also unchecked.

I'd rather add one-line assertions into the existing test methods than write a new fixture. The Near helper, Box and the shared line are already there. For angles I pick the vector (-1,-1,0). It should give 225 in full-circle degrees and 45 once folded into 180. That exercises the third-quadrant case, where a naive atan would go wrong. ProjectXY uses a line with different Z values at its two ends, so the flattening is visible in the endpoint. For intersection, a vertical segment crossing x=2 should give one point, and I check it with Single(). Parallelism uses a reversed, offset line, so direction sign shouldn't matter. For solid clipping I use a line at y=2, z=1 that passes through Box(0, 4, 3). I'm assuming Box spans 0..4 in X, which I should check in the helper. Then the inside segment has length 4 and the outside mode gives two pieces. The rotate expectation of (5,-5,0) depends on the default rotation centre and angle. I need to check that against the implementation before relying on it.

For the grid, the test grid g should give a single curve of length 10. That needs a check against how g is built in that test.